The per-dataset array that holds the user's typed cycle selections is called `CycleNames`. That name is misleading. The array does not hold file or cycle names. It holds the raw cycle-list text, such as ranges, that gets parsed into `Plot_cycle_N`. The name should say what the array holds, everywhere it is used, including the Excel export. The export loop's counter handling is also wordy for no reason and should be simplified. None of this may change what gets plotted or written to Excel.

In the Excel export, each cycle goes through three branches. First, if `CycleNames[dataIndex]` is non-empty, the code checks `Plot_cycle_N[selector.DataIndex]`. Otherwise, if the shared entry `CycleNames[DataCapacity]` is non-empty, it checks `Plot_cycle_N[DataCapacity]`. Otherwise it writes every cycle. The other plotting and selection code uses the same pattern, and the parsing routine fills `Plot_cycle_N` from these strings through `ParseSelection` and `ParseCycleRanges`. So the array really holds cycle-list text, and `CycleLists` is the honest name.

Because this is a rename, every reference has to move together, or the build breaks. That includes the plot routines, the selection loops, the parser, and probably the declaration and the textbox bindings in files I still need to check. I'm renaming by hand, not aliasing, so that no stale name is left behind. The Chinese comment "若有檔名" (if there is a file name) now reads oddly next to the new name, but I'm leaving comments alone for now.

While I'm in the export loop, I'm also removing the local `next`. Its only job is a two-step increment of `state.PlotTwoSeries` and `phase.Index`. A plain `++` does the same thing, as long as both are plain mutable fields or properties, which the current assignments suggest. Nearby, unrelated local names in the plot routines also become clearer (`plotted`, `color_index`).

A test should confirm that the Excel output is unchanged: the same columns get written, the zero placeholders still land in row 33, and the series count still advances once per cycle written.